The hours-to-"h:mm" display can show a minute less than expected. Fractional hours are not reliably rounded to whole minutes, so values like 1.999 or 0.1 hours may read 1:59 or 0:05 instead of 2:00 or 0:06. The display should round to the nearest whole minute.

Today the method casts the nullable decimal `hours` to double and hands it to `TimeSpan.FromHours`. The comment claims TimeSpan then rounds to whole minutes, but that is not true. `FromHours` keeps sub-minute precision (seconds, milliseconds or ticks, depending on the runtime), and the binary double can land just under the intended value. The formatting further down probably reads whole minutes off the TimeSpan, which truncates, so a leftover 59.99 seconds drops a minute. I will do the rounding myself while the value is still a decimal. I multiply by 60m, round with `Math.Round` using `MidpointRounding.AwayFromZero`, and only then cast to double for `TimeSpan.FromMinutes`. A whole-number minute count survives the conversion exactly. Rounding after converting to double would keep the imprecision, and the default banker's rounding would send some half-minutes down.

The null case still returns "0:00". The day-folding that allows totals above 24 hours is unchanged, because I only alter how `t` is built. Negative inputs round away from zero, so -0.025 hours becomes -2 minutes. Tests should pin 1.999 to "2:00" and 0.1 to "0:06". They should check that 0.025 hours (1.5 minutes) gives "0:02", that 588 still gives "588:00", and that null gives "0:00". I also rewrite the comment so it describes the actual rounding.